The start command's scripted screen can only reach controls that carry their own name. It cannot set an entry by the Label beside it or by the property its value is bound to, and it cannot pick a control by its type. It cannot tap the ✕ on a tab header or select several grid rows at once. A tap that starts an export may also come back before the file is written. This means many pages cannot be driven or checked end to end. The screen should reach all of these, and a command should return only after the work it started has finished.

Today the screen behind the start command, with its Execute and Find entry points, resolves "set", "tap" and "select" targets by a control's own name. An entry with no name of its own, which is common in the Reports and Options pages, cannot be reached at all. The Options tests already pass bare names like UnsupportedControls. Those names probably only worked through a looser match that becomes ambiguous once bound paths count as names. That is why those tests now spell out the full path, CorrectionRules.UnsupportedControls, to say which binding they mean. Matching by binding path also lets "set ShowGuidedTours true" reach the switch bound to the settings. Matching by the adjacent Label covers "Prepared by". Matching by type lets me write "select RadDataGrid 0 1" without naming the grid.

Command completion is the second problem. "tap ExportExcel" starts an async export, and the test can then check for the file before it is written. I'd rather the screen wait for the work its command started than have every test poll. How to detect that work still needs a look. Probably the command's returned task, or the dispatcher draining, before Execute returns. The file-picker answer comes from app.Host.Answers, so the export needs no real dialog.

Tab headers matter too. The "+ Add view" command creates a pane in AnalyzeViewModel, and "show" should list it as TabViewHeaderItem with its DisplayName. The ✕ inside that header must be tappable as a target. Multi-row selection should accept several indices and add each one to the grid's SelectedItems.

The test should pin each path down against real state rather than just the command's text. It should check that PreparedBy on the ReportBuilderViewModel found via "reportBuilder" equals "Ann Analyst". It should check that settings.ShowGuidedTours becomes true, that ports.xlsx exists right after the tap returns, and that SelectedItems.Count is 2. It should also check that the Panes count drops back to where it started after ✕. A scan is loaded first so the pages have data, and the finally block resets ShowGuidedTours and unloads the scan so other tests sharing the host aren't affected.